The card reader and writer for the bed heat / atmospheric parameters card get several layouts wrong. When the card header has a WQKEB column, FSOLRADMIN is read from the wrong field, so the minimum top-layer solar fraction picks up the sediment extinction value. Cards that carry ISVHEAT still have their sediment extinction overwritten from SWRATNS when TransportOption is 4 or higher. The card is also not written when the atmospheric module is off but volatilization uses temperature. Inputs should round-trip correctly for all of these layouts.

Right now, after the sediment extinction KeTss is parsed from field 11, the reader pulls FSOLRADMIN from field 12 whenever the header names it. With a WQKEB column in the layout, the sediment light extinction takes an extra slot ahead of FSOLRADMIN, so the value I want sits at index 13. That is what the intent comment says too. Field 12 ends up giving MinFractionTop the wrong number. I'll choose the index from the header: 13 when it contains WQKEB, 12 otherwise. The n > index guard has to use that same value, so a short line still keeps the default. Branching on the header fits how the rest of the reader picks its layout, and it's better than assuming a fixed position.

The SWRATNS fallback runs whenever the header lacks WQKEB and TransportOption >= 4. An ISVHEAT layout probably provides its own sediment extinction, so the fallback overwrites a value that was read correctly. I'll skip the fallback when ISVHEAT appears in the header. The case-insensitive Contains check stays, as elsewhere in the reader.

On the write side, the card only goes out when AtmModule.Enabled. Volatilization with TemperatureOption > 0 probably needs the temperature and atmosphere data on this card, so a model with the module off loses it when saved. I'll also write the card when that option is positive. It's worth checking that the written values make sense for a disabled atmospheric module. Tests should cover FSOLRADMIN with and without WQKEB, an ISVHEAT card at TransportOption 4 keeping its KeTss, and the card being emitted under volatilization temperature alone.